Awakening talents now come in three tiers instead of two. There is a new tier that unlocks at awakening level 6, and the awakening level can now go above 5. The awakening tests still assume two tiers and a level cap of 5, so they no longer describe how the game behaves. Nothing checks what the player sees on the talent tab of the awakening screen either. The tests should describe the three-tier system, and the talent tab should be covered: its tiers, each talent's state and name, the points left, and the awakening-skill notice.

The awakening tests build cards with a juexingTalent list of two zeros and push cards with two-entry talent lists. Taken together, they assume the following:
- `GetJueXingLevelByExp(1000)` is 5.
- `GetCardTalentLevelList` returns tiers at levels 2 and 4.
- `GetCardTalentIDList` returns 1021, 1022, 1041 and 1042.

The awakening data now probably defines a sixth level and a third talent tier at level 6, with talents 1061 and 1062. That makes these expectations stale. The level from 1000 exp should be 6. The tier levels should be 2, 4 and 6, and the ID list should end with 1061 and 1062.

The talent list the server sends has one slot per tier, so every card pushed in these tests needs a third slot. I could leave the two-entry lists alone and only change the level assertions. But then the cards would not match the tier count the client now expects. Any code that walks the tiers by index would read past the list, or quietly treat tier 3 as missing. So I am padding every list with a trailing 0, meaning no talent chosen in tier 3.

The other assertions should keep their values:
- The choose-talent request still sends 1, 2, 1.
- The passive skills are still 1021, and then 1021 and 1042.
- The points go 2, 1, 0 as talents are chosen.
- A clear still brings the points back to 2.
- The level from 140 exp is still 2, from 0 exp is still 1, and the max level is still 2.

These should hold because tier 3 is closed at awakening level 4 and adds no point.

The missing piece is a view-level test. I will open `UICardJueXing` through `PanelAssets.Open` on a level-4 card that has the first talent of tier 1 chosen. The setup delegate wires the tab's four notice labels and the item's two passive icons. Then I call `SetData(1)` and click the talent button. That exercises the same path a player takes, rather than calling the talent panel directly.

The test should check these things:
- The grid holds exactly three `UICardJueXingTalentPassiveItem` rows.
- In tier 1, the chosen icon is open and its sibling is closed.
- Both tier-2 icons show as free, because level 4 meets that tier and a point is left.
- The first icon of tier 3 is closed, since level 4 is below 6.

Clicking the second icon of tier 2 should show "Clear Mind I" as its tip name. That ties the view to the talent data. The points label should read `UT_GeneralSoul13` formatted with 1. The fourth notice should read `UT_GeneralSoul23` formatted with 6, which is the awakening skill of a brave spearman tied to level 6.

Edge cases matter mostly at the tier boundaries. A tier exactly at the card's level must count as open, and a tier above it must count as closed. A chosen talent must lock its sibling. I only check one icon of tier 3, because both should behave the same.

The test has to clean up after itself. The screen is destroyed in the finally block, guarded against a failed open. The card state is restored through `PlayerStart.Restore` with `SC_MYCARDS`, as the existing tests do, so later tests start from the default cards.

I should still look for any other test or fixture that builds two-entry talent lists. I should also confirm that the data really defines tier 3 at level 6 with those IDs and names.